The tracker lookup in the live monitor controller's Index action is hard to read. It calls the service locator extension as a plain static method and spells out the Services namespace on every ITracker reference. It should read like ordinary extension-method usage, and behave exactly as it does now.

Index calls ServiceLocatorExtensions.GetAllInstances<Services.ITracker>(ServiceLocator.Current) as a static call. It then repeats the Services. qualifier in the foreach over the trackers. Between the two it builds a MonitoringData, and the foreach hands it to each tracker by ref, so any tracker can replace or null it for later ones. None of that logic needs to change. I only want the call to read as ServiceLocator.Current.GetAllInstances<ITracker>(), which compiles to the same static call, and ITracker used without qualification in both places.

Dropping the qualifier only compiles if the file already has a using for the namespace that holds ITracker. Otherwise ITracker has to resolve some other way. I still need to check the file's using directives, and that no other ITracker type becomes ambiguous. The null check on trackers and the iteration order stay as they are, so a behaviour test is unnecessary. A successful build is enough to confirm the change.